The opening-balance edit page for subcontractor materials does not build cleanly: simple names like ServiceUtils and DbType no longer bind reliably to the intended types alongside the other imports. The page must compile and behave exactly as before, in step with its sibling BusinessIni pages.

The page pulls in a broad set of namespaces, including System.Web.UI, its HtmlControls and WebControls, plus System.Data and several project and third-party ones. It calls ServiceUtils and uses DbType by simple name. Another type or namespace with one of those names is probably reachable from this scope, so the names can resolve to the wrong thing or become ambiguous. The System.Web.UI imports probably contribute nothing here, since the page's base types seem to come from project namespaces.

I will drop the three System.Web.UI imports. I will alias DbType to System.Data.DbType at file level. I will alias ServiceUtils to TelriDor.Web.CommonModules.ServiceUtils.ServiceUtils inside the namespace body, because an alias declared there takes precedence over names found in the enclosing namespaces. A file-level alias would not. I prefer aliases over fully qualifying every call site, because that keeps the bodies untouched and matches the sibling IniStock, IniProduct and IniWorkShop pages, which get the same treatment. The check is simply that the page compiles with no ambiguity errors and its save and load calls behave unchanged.